The constructor parameter of the mapping-variable name verifier attribute is named `propertyName`. That name does not say which property it points to, since the attribute sits on one property but refers to another. The parameter name should state plainly that it identifies the related mapping-variable property, so that usages read correctly.

The VariableName and Quality properties each carry a MappingVariableNameVerifier attribute. That attribute receives the name of a sibling property, MappingVariable or QualityMappingVariable, through a named argument called propertyName. Because the attribute decorates a different property, "propertyName" is easy to misread as the decorated property itself. Renaming the parameter to mappingVariablePropertyName makes the intent explicit at every call site. The nameof arguments stay as they are, so the behaviour does not change.

The rename happens in the attribute's constructor, in another file. Every usage that passes the argument by name has to be updated, or the build fails. That covers these two usages and probably others across the bindings classes, so I need to search for them. Positional usages are unaffected. The attribute may also expose the value through a property, and that property should probably be renamed to match. A test only needs to confirm that the verifier still resolves the correct mapping-variable property for both VariableName and Quality.